Ross pairing checks report DeviceIdDoesNotExist when a confirmed serial is already paired to a different device, as long as no row carries the requesting device. With a single row ("S1","S1","D2") and deviceId "D1", the result should be SerialNumberAlreadyPaired, exactly as it is when an unrelated row for "D1" is also present. The outcome must not depend on unrelated rows.

RossPairingToPairingStatus is a chain of conditionals where the first match wins. After the checks for an unknown serial and a valid pairing, it tests whether any row has Item3 equal to deviceId before it tests whether the serial sits on another device. So with only ("S1","S1","D2") and deviceId "D1", the device check fires first and the result is DeviceIdDoesNotExist. Adding an unrelated row like (null,"S3","D1") makes "D1" appear, so the chain falls through to SerialNumberAlreadyPaired. The fact that the serial is held elsewhere is more specific and should take precedence. The fix is to move the already-paired rule ahead of the device-existence rule instead of adding special cases.

I need to check that the other outcomes hold. "S1,-,-" still yields DeviceIdDoesNotExist, because that row's Item2 is null and the already-paired test needs Item2 equal to the serial. "S1,-,-;-,S2,D1" still reaches NotPaired, since no row pairs "S1". The summary comment's example should now use the single-row case. A test should cover "S1,S1,D2" alone expecting SerialNumberAlreadyPaired, probably with the same deviceId "D1" the other cases use.